The generated interop wrappers for StringKeyDictionary<T> are cluttered with redundant casts. Every call that turns `this`, `key` or `value` into a native pointer casts it explicitly to Il2CppObjectBase first. Zero pointers are written as `(IntPtr)0` instead of `IntPtr.Zero`. The same noise shows up across the other wrapper files, where an empty argument list is cast to `(void**)null`. I want these wrappers to read cleanly and consistently, with behaviour exactly as before: the same native calls, the same exception raising and the same null handling. Readers should be able to see what each call does without wading through casts.

Every wrapper method in StringKeyDictionary<T> works the same way. It resolves its own native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull unless it is static, builds an argument array on the stack where one is needed, and calls il2cpp_runtime_invoke. It then raises any native exception and converts the result. The instance methods check `this` once before the invoke and resolve it again for the invoke itself. A zero result from an enumerator getter maps to null. The static PDM routines pass a zero instance and no arguments. All of that logic is correct. The problem is only how it reads.

The noise comes in two forms. First, `this`, `key` and `value` are all cast explicitly to Il2CppObjectBase before being handed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The class derives from Il2CppSystem.Object, and `key` and `value` are typed as Il2CppSystem.Object, so an implicit reference conversion to Il2CppObjectBase should already exist. The cast adds nothing. Second, zero pointers are written as `(IntPtr)0` in two kinds of places: the enumerator null checks and the static-instance argument. `IntPtr.Zero` means the same value and says so directly. In the sibling wrapper files, `(void**)null` and `(void**)IntPtr.Zero` appear where a plain `null` converts to the pointer parameter anyway.

I'll drop the casts and use the named constant rather than wrap these calls in a helper. A helper would cut repetition, but it would change how the generated code is organised across many files. It would also obscure the one-to-one mapping to the native method-info pointers. Removing the casts keeps each method's structure intact, so anyone comparing methods still sees the same pattern everywhere.

There are edge cases to check. If an Il2CppObjectBaseToPtr overload accepts a more specific type, dropping the cast could change which overload is picked. Before relying on that, I need to confirm the IL2CPP class has only the Il2CppObjectBase-taking versions. `key` and `value` can be null. That behaviour has to stay: a null should still go into the argument slot as a zero pointer, and an implicit conversion carries null through the same way a cast does. The `IntPtr.Zero` comparison matches `(IntPtr)0` exactly. For the `null` argument array, it must still convert to `void**` without ambiguity, which should hold as long as il2cpp_runtime_invoke has a single signature. The pointer arithmetic for the second slot in System_Collections_IDictionary_Add stays as it is. It is awkward, but it is correct, and changing it is out of scope.

Other changes are needed too. The same cleanup runs through the other wrapper files, VanishProperty and DitherControl among them, where `(void**)null` becomes `null`. In the optimized collections file, `(void**)IntPtr.Zero` becomes `null`. The rest of the generated sources probably carry the same patterns and still need a pass, so the style ends up consistent across all of them.

No runtime behaviour should change, so the main test is that everything compiles. Any overload ambiguity will surface as a build error rather than a silent change. Beyond that, a smoke test against a live runtime should cover a few things. Enumerating a StringKeyDictionary through IEnumerable and IDictionary should still yield results, and a null enumerator pointer should still come back as null. IDictionary_Add, Contains and Remove called with a null key should still reach the native code and surface its exception through RaiseExceptionIfNecessary. The static PDM routines should still invoke without error.